The persistent config storage keeps its loaded configuration in a field whose name suggests a single "is activated" boolean flag. In fact it holds the whole config container, with both the won-subscription flag and the fourth-slide-disabled flag. The misleading name makes the class harder to read and maintain. It should be renamed so it plainly reflects what it stores, and behaviour must not change.

ConfigStoragePersistent holds a ConfigStorageContainer in a private field named _isConfigActivated. The constructor fills it in one of three ways. It creates a default container when the storage file is missing. It creates a default container when the file length is not exactly 2 bytes. Otherwise it reads two booleans, hasWonSubscription and fourthSlideDisabled, and builds the container from them. SaveConfig replaces the field before writing the file, and GetConfig returns it. The name reads like a bool, but the field is the full container, so a reader could wrongly assume the class only tracks one activation flag. I'll rename it to _config, which matches the ConfigStorageContainer type and the GetConfig/SaveConfig API.

The field is private, so every reference is inside this class, and the rename is purely mechanical. The storage path, the 2-byte length check, the read order and the write logic all stay as they are. Only this file is changing, but I still need to check that nothing else mentions the old name. Reflection, serialization or Unity-inspected fields could do that, but the field is a plain private member and is probably not serialized. Existing tests on load and save round-trips should pass unchanged. It is worth checking that the missing-file and wrong-length cases still return default containers.